The families, products and notices list screens each carry their own identical code for building a list row: a header or item layout chosen by the entry's header flag, with its label filled in. Any fix or change to how rows look has to be made three times and can drift. All three screens should share one row-building routine.

Right now this activity builds each row in GetViewForFamily. It inflates ListHeaderItem or ListItem depending on family.IsHeader and sets the itemLabel TextView to family.Label. The products and notices activities do exactly the same thing with ProductItem and NoticeItem. The methods differ only in the item type, and they use nothing but IsHeader and Label. That is why I move the logic into the shared base activity, as a protected GetListRow(bool isHeader, string label). I pass plain values instead of an item because the three item types probably share no common base type or interface. Adding one would reach into the PCL for little gain. A generic method constrained to such a type would have the same problem.

Each GetAdapter call becomes a lambda that hands over the item's IsHeader and Label. The position and convertView arguments stay unused, so rows are still inflated fresh each time and nothing recycles them. I'm keeping that behaviour as it is. The Android.Views and BELRAVIO.PCL.Items usings become unused here, so they go. In the base class I use fully qualified Android.Views.View and Android.Widget.TextView. A check should confirm that header rows still use the header layout and show the right label on all three screens.